A few local names in the main window code-behind say the wrong thing. The lambda parameter passed to FailoverMonitor.Start is called `guid`, but it holds a profile IndexId that goes to SelectProfile. The traffic speed variables are named `downMbps`/`upMbps`, even though they hold megabytes per second with a 1024-based divisor, and the comment has to apologise for this. Rename them so they match what they hold. There should be no change in behaviour.

The failover callback in FailoverMonitor.Start receives a profile identifier and hands it straight to SelectProfile. Calling it `guid` suggests a format and type that the rest of the window does not use. Elsewhere, profiles are keyed by IndexId, for example in FailedRecently(p.IndexId), so I rename the parameter to `indexId`. In the traffic stats code, the deltas dRx and dTx are divided by dt and then by 1024 twice. That gives MB/s, not Mbit/s. The names `downMbps`/`upMbps` contradict this, and the comment says so outright. I rename them to `downMBps`/`upMBps`. Then I trim the comment, because it no longer has to explain away the name. The SetTarget calls on `_downTicker` and `_upTicker` take the renamed values. The session total and `_totalTicker` stay as they are.

I only touch names. I don't change the unit or the divisor, because the tickers and whatever labels they drive probably expect MB/s already. Switching to bits would be a separate change in behaviour. These are locals and a lambda parameter, so nothing outside the method refers to them. The same cleanup is happening in sibling partial files: the Speed helper becomes Probe, `v` becomes marksVersion, and `_shid`/`_hid` become holdArg/holdMinutes. I should still check that the lblHeaderDate-to-lblPageSubtitle rename there matches the XAML. A test isn't really needed here. Building it and watching the speed readout will check whether the values are the same.